Tree cutting on sea planets has problems when the player first has to dive down or rise up. The start and finish handlers run after the sea move callback, but by then they can act on the wrong or stale server message. That data should be the message that triggered the move. Separately, when a grabbed NPC's put-down cannot proceed because its server data is missing or no hand count is found, the player is left still marked as grabbing that NPC. This leaves the player stuck, and it should be cleared.

Today, when a start-cut-tree message arrives on a sea planet, the code calls PlayerSeaPlanetMoveDown, either the new or the old path depending on MapMgr.IsSeaMoveNew, and hands it ExecuteCutTreeStart directly. Finishing works the same way with PlayerSeaPlanetMoveUp and ExecuteCutTreeEnd. These handlers read their data from _scStartCutTreeData and _scFinishCutTree. Whether those fields are set to this msg before the move completes depends on code I still need to check. The move is asynchronous, so when the callback fires the field may be unset or overwritten by a later message. The field then no longer matches the msg that started the move.

The simplest fix that keeps the handler signatures is to wrap each callback in a lambda. The lambda captures msg, assigns it (cast to sc_start_cut_tree or sc_finish_cut_tree) into the field, and then calls the original handler with the player argument. That ties the data to the move that carries it. I'll do it in all four branches so the new and old move paths behave the same. An `as` cast can yield null if the message type were wrong, and the handlers should probably tolerate that as before.

In the put-down path, two early returns exit silently: one when GetServerCreateNpcDataByUid finds no serverData, one when handNum stays 0. Neither resets player.GrabNpcUid, so the player still looks like it holds an NPC. I'll set GrabNpcUid to 0 before each return. A test should drive a sea-planet start and finish with two messages in quick succession and check that each handler sees its own message. It should also check that GrabNpcUid is 0 after a put-down with an unknown uid or an unmatched hand type.